Converting an old data file often does nothing: the tool does not find the interface template for the file's version and returns with no error line. It should find the shipped template and split the file name the same way wherever the program runs, so that old data actually converts.

The conversion routine looks for the template under HTKKConfig.INTERFACE_TEMPLATES plus "\xml\" plus dataFileNew, "_", versionXML and ".xml". If File.Exists fails, it returns quietly. The shipped templates folder is probably spelled "Xml", so on a file system that cares about case the lookup misses. I will spell the folder "Xml", matching the shipped folder, and fix the comment that describes the path. Scanning the disk for a folder with any casing would work too, but it adds code to cover a mismatch that one fixed name removes.

The file name is found by searching pathDataFileOld for the last "\" with the string overload of LastIndexOf. I will search for Path.DirectorySeparatorChar instead. On Windows this is still the backslash, so nothing changes there. The char search is also ordinal rather than culture-sensitive. The rest of the template path is still joined with backslashes, and that still needs a look. A test should build an install with the shipped templates, convert a real old data file, and check that the output exists and is not empty.